The entry-number mass-loading processor fails to compile once the project also declares an enums namespace nested under SupplyTrack.Objects, which the invoice pages need for their ERP status values. Its short references to the process status enum and the status tool no longer resolve to SupplyTrack.Enums. The build must succeed with both namespaces present, and the processor must behave exactly as before.

This class sits in namespace SupplyTrack.Objects and writes Enums.ProcessStatusType and Enums.ProcessStatusTool without qualification. Today that works because the compiler walks outward to SupplyTrack and finds SupplyTrack.Enums. Once SupplyTrack.Objects.Enums exists for InvoiceDetailStatusERP, the inner namespace is found first. It has no ProcessStatusType or ProcessStatusTool, so every such reference breaks. The affected spots are the status check that breaks out of the loop on Stopped or Failed, and the line that sets ProcessStatusSTR to the Completed code when SelectUnprocessRecordEntryNumberDataMassLoading returns null.

Renaming the new namespace would avoid the clash, but the pages already import SupplyTrack.Objects.Enums, so it has to stay. A using alias, or global::, would also work. Writing SupplyTrack.Enums out in full is the smallest and clearest fix, and it matches how the shadowing arises. Other files under SupplyTrack.Objects that use a bare Enums. prefix probably break the same way and still need a look. The risk to watch is a nested SupplyTrack namespace under Objects, which would shadow this fix too. A test should pin down that the build compiles, that a Stopped or Failed status still ends the loop, and that an empty queue still writes the Completed status code.